When the audit for a lock cannot be read, the screen silently returns. The wait cursor stays on, no error appears, and the user control stays open. The user should see the "Audit File not found" error, get a normal cursor back, and have the control closed.

Right now, when ds.Read() returns false, the code calls EI.SetIfClear with the "Audit File not found for lock" message and then returns at once. The cursor was probably set to a wait cursor earlier in the method, and it is never reset. The error text sits in EI but is never shown. The control also stays open in a state that has no data. The comment even admits this: wait cursor left set, message unshown.

The fix is to do the cleanup in that early-return branch itself. I set Cursor.Current back to Cursors.Default, show EI.ErrorMsg in a MessageBox with GlobalValues.AppHeader and an error icon, then call CloseUC.Invoke() before returning. I should also update the comment. Two things still need a look: whether CloseUC can ever be null at this point, and whether SetIfClear can leave an earlier message in place, so that a different error is the one displayed. A test should check that a failed read shows the error, restores the default cursor, and closes the control exactly once.